Under Mono, search boxes placed in tool strips get no width, so they can neither be seen nor clicked. Six forms already handle this, but many others with such boxes do not: the pickers, the current-account screens, Contactos, Fornecedores, the lot and serial forms, and more. Every form with a tool strip search box should show a usable box under Mono and look unchanged under .NET.

Today the module's Widen gives each tool strip text box the width .NET would lay it out at, which works around Mono reporting a preferred width of 0. Only some forms call it. The header comment lists those six forms and says they call it after InitializeComponent or in Load. Every other form with a ToolStripTextBox still shows a box of zero width under Mono. The fix is to call ToolStripTextBoxes.Widen(Me) as the first line of each such form's Load handler: PickObra, PickProduto, PickCliente, Contactos, Fornecedores, both ContaCorrente forms, FrmSerials, Optimizacao and the rest. Putting it first means the box is sized before any code focuses it or fills it.

Because the set of callers is now large, naming them in the comment would go stale, so I am cutting the list. The comment should say only that the forms call Widen in Load. That is accurate only if the six forms that may call it right after InitializeComponent are moved to Load too, and I still need to check them. A test should check, under Mono, that each of these forms' search boxes has a nonzero width when shown and can take a click. Under .NET the layout should not change.